Three emoji panel bugs need fixing. When a new panel is created, the fade-in animates the emoji's image instead of the panel's. Closing a panel leaves stale entries for its emoji and images in the tracked lists. Removing a set of emoji leaves their icons visible in panels that are not destroyed. Panels and tracked state should stay consistent.

In the spawn path, when `createNewPanel` is true, I pass `emojiObj.GetComponent<Image>()` to `ShaderUtils.AnimateShaderTrigger` on `_FadeAmount`. That fades the icon, not the new panel, so I should take the `Image` from `panel`. In the single-panel close path, I already drop the cached size from `panelSizes` before destroying the panel. But `spawnedEmoji` and `spawnedImages` keep references to its children. I'll purge entries that are null or whose transform `IsChildOf(panel)`, so later code never reaches into a panel that is being destroyed.

The bulk removal pass destroys whole panels and drops them from `activePanels`. A matching emoji in a surviving panel stays on screen, though. For each `spawnedEmoji` entry whose `text` is in `removeSet`, I'll walk up until the parent's parent is `panelContainer`, then destroy that child of the panel. That way the whole icon goes, not just the text object. Because `Destroy` is deferred, those entries are probably not null yet when the later list filtering runs. That filtering probably also checks `removeSet`, which still needs a look. Tests should check the fade target, that no list entries point into a closed panel, and that only matching icons disappear from surviving panels.